Three problems in the DSTV part data class. The list properties (external and internal contours, holes, mark contours, slot lines, stamps) silently keep null when given any IList that is not a List, such as an array, so later writing or hole processing fails far from the cause. Writing a file swallows every exception, so a caller cannot tell that the file was not written or was written only in part. The opposite of face Fcaboutdown is given as Fcaboutleft, which is the wrong face. All three should behave correctly.

Each list property setter assigns with an as cast to the concrete List type. Passing a List works. Passing an array, a ReadOnlyCollection or any other IList gives null with no error. The comments already warn that the Write loops and Count reads need a non-null list, and that ProcessHoles calls AddRange on mHoles. So a caller who passes an array loses the data and later hits a null reference somewhere unrelated. I want to keep a passed List as the same instance, because callers may keep adding to it, and copy anything else with ToList. A null value should still store null. The null-conditional keeps that, so the null case stays as it is now. I could change the backing fields to IList, but that would touch every AddRange and internal use, and copying is the smaller fix. The file probably needs System.Linq in scope for ToList, so I have to check its using directives.

In Write, the catch block is empty, so an IOException or UnauthorizedAccessException is swallowed. The method then returns as if it succeeded, and the finally block runs. Because of that, the example program could only detect failure by checking File.Exists afterward, and that check misses a file left behind half written. I'll rethrow with a bare throw so the stack trace is kept and the finally block still runs. Then callers have to catch: the example should wrap Write in a try and report the exception message instead of probing the file. Anyone else who calls Write needs a look, since it can now throw where it used to return quietly.

In the opposite-face mapping, Fcaboutdown maps to Fcaboutleft. That is clearly a copy error, since the opposite of down is up, so it should be Fcaboutup. I should also check that the Fcaboutup case maps back to Fcaboutdown, so the mapping works both ways.

For tests, the Write test should point the output path into a "folder" that is really a temporary file and assert an IOException is thrown, then delete the temporary file. A setter test should assign an array to Holes or StampLists and assert the stored list is non-null with the same items, and that a List is kept as the same instance. The face test should assert that the opposite of Fcaboutdown is Fcaboutup.